The settings dialog cannot handle a 115200 baud rate: a register set to 115200 is not offered as a choice, so it cannot be shown or kept. Also, if a user types the path of an existing file into the data folder field, the file's folder is not saved as the data folder, so the setting quietly does not take effect. Both should work, and the settings test should prove it.

Today the baud-rate combo box lists rates only up to 57600, and the comment above the switch says any rate not listed shows 4800. A stored BaudRate of 115200 would probably appear as 4800 and could be saved back that way. In the data-folder check, when strPath names an existing file, the code reduces it to its directory with GetDirectoryName and then returns true at once. Nothing ever writes that directory into _editSettingData, so the folder the user meant is probably never saved.

For the baud rate I add 115200 to BaudRareComboBox. The switch on orgData.Data.BaudRate also needs a look, so that 115200 selects the new item instead of falling through to 4800. For the folder, I keep the existing reduction to the directory but store it in _editSettingData.DataFolder and stop returning early. Setting the field and then returning would also work, but letting the normal path continue keeps one exit for the check. The catch is that the folder-creation step after it now runs on a directory that already exists. I need to confirm it accepts that and does not report an error.

The settings test should seed BaudRate as 115200 through h.Settings and read the combo's text when the dialog opens, expecting "115200". It should create data2 holding notes.txt, type the file's full path into DataFolderEdit, and expect the saved DataFolder to equal the data2 directory. It should also check that the saved BaudRate stays 115200, alongside the terminal number, password and PLU price checks already there.